The JobTests cleanup always deletes the HKCU "Software\Titlebar\Other" registry key, even if it was there before the test ran. Running the test wipes a developer's real settings under that key. Cleanup should only remove what the test itself created.

The test already records `hadTitlebar` before it runs. In the Finally block it deletes "Software\Titlebar" only when that key did not exist beforehand. The "Software\Titlebar\Other" subkey gets no such guard: `DeleteSubKeyTree` runs on it every time. So a machine that really uses Titlebar loses whatever is stored under Other once the test finishes. The fix is to treat the subkey the same way as its parent. I capture whether `Software\Titlebar\Other` exists at the start, next to `hadTitlebar`, and delete it in cleanup only if it was absent.

I don't try to snapshot and restore the key's values, because that is heavier than this test needs and the existing parent-key pattern doesn't do it. One edge case remains. If Other existed and the test changed values inside it, those changes stay behind. The parent delete is still skipped whenever Titlebar existed, so the ordering is consistent. A check worth adding: create Other beforehand, run the test, and assert the key is still present.